The schematic object attribute enumeration and its related enumerations (parameter read-only state, rotation by 90 degrees) now use one consistent naming scheme. The explore-objects code that builds attribute editors still refers to the old member names, so it no longer builds. Each attribute case, and the read-only and rotation checks, should refer to the current members and keep the same meaning: the same editor text, enabled state and item index as before. Files that share this switch over attributes need the same update so the whole explore-objects feature builds again.

This file is a large switch over TObjectAttribute. For each attribute it tests what kind of basicContainer it has, such as ISchParameter, IEllipse, IArc, ISchPin, IPolyline, ISchPort or ISchComponent, and then fills in text, enabled, items or index for the editor. It also checks a parameter's read-only state with OneOf against TParameter_ReadOnlyState.Enabled plus Name or Value. A pin's name and designator rotation are mapped to index 1 when OneOf matches Rotation90 or Rotation270, and to 0 otherwise. All of these refer to member names the enumerations no longer have. The sibling explore-objects files show the same break from three different old spellings, the oa prefix, the TObjectAttribute_ prefix and bare names such as Secondary_Radius. They all move to the same eObjectAttribute_ form.

Most renames here are mechanical. Location_X becomes eObjectAttribute_LocationX, Pin_Width becomes eObjectAttribute_PinWidth, and so on. A few are not a plain prefix-and-underscore change, and I want to be careful with them. TextVertAnchor becomes TextVerticalAnchor, URL becomes Url, DesignItemId becomes DesignItemID, SwapId_Pin becomes PinSwapId_Pin and SchLibraryComponentName becomes SchComponentLibraryName. ItemName becomes plain eObjectAttribute_Name, ComponentKind becomes SchComponentKind, Symbol becomes IeeeSymbol and ScaleFactor becomes SymbolScaleFactor. If I pick the wrong neighbour, it still compiles but routes the editor to the wrong attribute. So for each of these I check the enumeration to make sure the target means the same thing. ItemName mapping to Name is the one to look at hardest, since a generic Name member could also be meant for some other attribute. For the parameter state, Name and Value become eReadOnly_Name and eReadOnly_Value, while Enabled keeps its name. The rotation members become eRotate90 and eRotate270.

I could add aliases or constants under the old names to the enumeration instead of touching every case. But the sibling files are already being moved to the new names, and keeping two spellings would bring back the inconsistency the rename removes. Updating the references directly keeps each switch readable against the single enumeration.

The using for CRL no longer seems needed. I remove it, but OneOf still has to resolve. It probably comes from Melnotro.Sch.Base.Extensions or another namespace already imported, and I confirm that when building rather than assume it. The comments around the read-only checks describe the pairing: Enabled or Name unlocks the name, and Enabled or Value unlocks the value. The comment at the rotation check says RotationRelativeDescription should list the unturned and turned entries in that order. Both stay true, because only the member spelling changes, not which members are paired.

There is one edge case to watch. Within one switch, two old labels might now map to the same new member, for example if both a Radius and a Secondary_Radius style name ended up with one target, or if a renamed case lands on a value another case already handles. That is a compile error on duplicate case labels, which is at least loud. The quieter risk is that the enumeration's numeric values shifted with the rename. Anything persisted or passed around as an integer attribute would then need a look, but that lives outside this switch.

Other code must change as well. The getter and setter partials of ExploreObjectsImplementation and the string and integer readers in the same namespace need the same renames. Any remaining old member, such as oaOwner in the string reader, needs checking against the enumeration. A useful test drives this method over a few representative containers. It should check a parameter in each read-only state and confirm that name and value enabling are mutually exclusive except under Enabled. It should check a pin at each rotation and confirm the index is 1 only for 90 and 270. It should also check that each renamed attribute, especially the non-mechanical ones, still fills the same field it did before.